In ItemManager, the branch that spawns the shoots item stores the new object in a variable called invertControlsGO. That name was copied from the invert-controls branch and misleads anyone reading the spawn code. The shoots branch should read clearly for the item it creates, with behaviour unchanged.

When itemType is ItemTypes.Shoots, the spawn code instantiates itemShootsPrefab at positionItem with a 90-degree X rotation and parents it to this transform. The local holding it is named invertControlsGO, the same name the branch just above uses for itemControlsPrefab. Each else-if body is its own scope, so the duplicate compiles, but it suggests the shoots item is an invert-controls item. I'll rename it to shootsGO so the name matches the prefab. This is part of a wider pass that replaces vague names like count, directionSum, keyBoardCount and single-letter loop indices elsewhere.

The instantiate call, rotation, parenting and the CameraShake call afterwards stay as they are. This is a pure rename, so no test needs to change. The thing to check is that a shoots item still spawns under the manager exactly as before.